The list of known personalities built from each rule's Pn_mask comes out wrong. Parts whose bit is clear still get A–D names, often repeating the previous part's name, so entries are duplicated or bogus. Only parts whose bit is set should be listed.

Inside the loop over part index k, I only assign shortName from tempDeviceLeadingCharacters[k] when xx[23 - k - 8] is '1'. But the inner loop over deviceTrailingCharacter runs for every k, whether or not that part bit is set. It checks only the suffix bit xx[23 - l]. So for a clear part bit, shortName still holds the previous part's or rule's value, and the same names get added to personality again. Before any part is set, it holds whatever value it started with.

The fix is to require the part bit in the inner condition as well as the suffix bit. I could restructure and nest the trailing loop inside the existing if block, but adding the condition keeps the change small. The now-false comment about duplicates, and the one about shortName carrying over, which still holds but no longer matters, should be trimmed. A test should use a mask with one part bit and several suffix bits set and check for exactly those names and no repeats. Another test should use a mask with no part bits set and expect no additions.